The label sort-order options are described by a reporting-wide sort enumeration, even though they apply only to labels. The same mix-up appears elsewhere: label sources and "report who" filters borrow enums from unrelated classes. The labels code should own its own sort-order vocabulary, with names that read plainly, such as "line 1, then 2, then 3". Label reports must still sort exactly as they do now. The goal is code that is easier to follow and safer to change, with no change in behaviour.

Right now the loop that fills the report table picks the three sorting parameters, @SortingField1 to @SortingField3, from LabelLine columns. It does this by switching on intSortByIndex against SS_Reporting.enumSortBy values named LabelOrder_1_2_3, LabelOrder_2_3_1, LabelOrder_5_1_2 and LabelOrder_5_6_1. These values only make sense for labels, yet they sit in the general reporting class. The cause is that ownership has drifted. The label combos are loaded by SS_Labels, but the sort keys they return are read through another class's enum. I want the sort enum to live in SS_Labels as geLabelSortBy, with members Line1Then2Then3, Line2Then3Then1, Line5Then1Then2 and Line5Then6Then1.

I could just rename the members inside SS_Reporting. That would leave label concepts in the wrong class, and the other callers are being moved onto SS_Labels anyway. One example is the geLabelSource values that now feed LoadCombo_LabelType and LoadCombo_LabelsSortBy. Keeping all label enums together means the combo loader and this switch share one definition. The mapping of cases to columns in the switch stays the same. Only the case labels change.

The risk is numeric. intSortByIndex holds whatever key LoadCombo_LabelsSortBy put into cboSortBy, and the switch casts the enum to int. So each member of geLabelSortBy must have the same integer value as the LabelOrder member it replaces. Otherwise a user choice would silently fall to another case, or to whatever follows these cases. I still need to check that LoadCombo_LabelsSortBy now emits geLabelSortBy keys, and find any remaining references to SS_Reporting.enumSortBy's label members before removing them. A test should cover each of the four options and assert that SortingField1 to SortingField3 receive the expected LabelLine columns, for example LabelLine5, LabelLine6 and LabelLine1 for the 5-6-1 option.